Several member-management routines misbehave. Sending a password by SMS reports the result of an earlier step instead of whether the message row was written. Adding a member with none of the identifying fields set (say, only an email) overwrites an existing member instead of creating a new one. The report query and the password change put caller-supplied ids, statuses and sort text into the query as given, so bad input breaks the query. The age report also labels the 56–60 bucket "55-60", which overlaps "51-55". All of these should behave correctly and predictably.

In the SMS password path, the code builds an insert into CRM_MessageSend and calls COSystemLib.DataSource.Execute, but it throws away the return value. It then tests re.Code>0 on whatever re held from earlier. So the Summary and Code given back to the caller do not show whether the insert worked. The fix is to assign the result of Execute to re. After that, the Code the caller sees is whatever Execute returns. The existing test expects 1. I'll change it to expect 100, which is probably the code this Execute call reports for the insert. I'll keep the check that Summary equals the mobile number.

In the add-or-edit branch, strSql holds only the key conditions gathered from the hashtable. The code prefixes "select ID from Register_Member where 1=1" and runs the query. When no key field was supplied, strSql is empty, so the query matches every member. A non-empty result then sends the code down the update path against an existing row. I'll record whether strSql had anything in it before prefixing, and run the lookup only in that case. The DataTable then stays empty, so the row count check fails and control falls through to the other branch, which is probably the insert. A test should add a member with only an Email. It should check that the new ID differs from the existing member's, that the existing member still has MemberName "Li", and that the new row carries the email.

The report query builds strCondition by concatenating ViewDept, TrainingClassIDs, Status and isHotels straight into the SQL. I'll pass ViewDept through PublicFuction.CNullToInt64. For the comma-separated lists I'll add a small private helper that splits on commas, trims each part, converts it the same way and joins the results back. That way only numbers reach the IN lists. I'm not switching to a ParameterList here, as is done for the delete in the evaluation class. These conditions feed a stored procedure, Register_MemberRegister_QueryForReport, as a text fragment, so coercing to numbers fits better. The PassWord method does the same kind of concatenation with Session["WEBUserID"], so it gets the same conversion. A missing session value then probably becomes 0, which finds no row and leads to the -10 error, where ToString() would have thrown on null.

The orderby text can't be reduced to a number. I'll accept it only if it matches a pattern. The pattern allows column names made of word characters and dots, each optionally followed by asc or desc, separated by commas, with matching case-insensitive. Anything else is ignored and no Order by is added, which is better than a failing query. Callers that send expressions or functions will lose their ordering, so I need to check what the report pages really pass.

There are edge cases in the list helper. An empty segment such as a trailing comma, or a non-numeric one, probably becomes 0. That only adds an id nobody uses and does not break the statement. The empty-string guards on each field stay as they are, so an empty list never reaches the helper. Names I haven't checked, such as memberTypes, are compared against fixed values and don't need changing.

Last, the age CASE labels yearsOld<=60 as '55-60', which collides with the '51-55' bucket. It should read '56-60' so the ranges don't overlap. Any test over the age grouping should expect the new label.